The develop step that each games-played and minutes box triggers on every edit is always one edit behind. It runs before the row's stat boxes and the Disclaimer are shown or hidden, so it works from the state the previous keystroke left. Typing the character that qualifies a row, or the one that disqualifies it, is not reflected until the next edit. Every GP and MIN box, across all twelve rows, should trigger the develop step so that it reflects the edit just made, with the row's visibility already updated.

Every GP and MIN TextChanged handler calls tryDevelop as its very first statement. Only after that does it run the row guard. The guard checks that the games text is not "", "0", "1", "2" or "3" and that the minutes text is not "" or "0". If the row passes, the handler divides CInt of the minutes by CInt of the games and compares the result against 15.9. The row's stat boxes are then shown or hidden, and the Disclaimer is set. Because tryDevelop comes first, it always sees the visibility from before the current keystroke. The comment in GP1_TextChanged says exactly that, and the comments in GP9 and GP10 stress that it runs before the visibility update whatever the text holds.

The cause is plain ordering. tryDevelop probably reads which stat boxes are visible, so calling it ahead of the visibility update makes it act on stale state. Take GP4 "6" with MIN4 going from "95" to "96". The ratio goes from about 15.83 to 16.0, so the row should now show. But tryDevelop has already run against the hidden row, and nothing changes until the user edits again.

My fix is to move the call to the end of each handler, after the outer If ... End If. I considered calling it inside each branch next to the Visible assignments, but that means several calls per handler and an easy place to miss one. A single call at the end covers the hide branch for refused text, the below-threshold hide branch and the show branch alike. Before relying on that, I need to confirm that no handler leaves early with Exit Sub or Return, which would skip the trailing call.

One behaviour does shift. The guard only compares text, so a non-numeric entry that passes it reaches CInt and can throw. Before, tryDevelop had already run by then. Afterwards it will not run on an edit that throws. I should keep that in mind rather than treat it as the intended outcome. Empty or refused text still reaches the end through the hide branch, so tryDevelop still runs on those edits, now with the row already hidden.

The change has to be uniform. GP1 through GP12 and MIN1 through MIN12 all share the pattern, and they are split across several partial-class files of Developer. Each row has two triggers, its GP box and its MIN box. If only one of them were fixed, the lag would persist depending on which box the user edits. So all 24 handlers move the call to the end. I will also update the comments that describe the old ordering. That includes the summary for MIN7, which says tryDevelop runs before any visibility is set. A short comment at the new call site will explain why it sits last.

A test should pin down that a single qualifying edit is reflected immediately. With GP10 at "4", setting MIN10 to "63.6" rounds through CInt to 64 and gives 16.0. tryDevelop should then see row 10 visible in the same call. With GP2 at "8", 128 minutes should be seen as shown and 127 as hidden, each on the edit that produced it. Going the other way, changing GP from "4" to "3" should leave tryDevelop seeing the row hidden. Clearing a box to "" should still invoke tryDevelop, and it should see the row hidden.